Rows whose first request to the makeUrl_NP host comes back with no fax but a follow-up URL are re-queued for a second request. But this happens again and again, so rows go round in a loop instead of being sent on once. Each such row should go back to status 1 only once, and only when its reply has just arrived.

In the polling loop, for each web client I check whether its URL starts with the makeUrl_NP host, whether sFax is empty and whether sNextUrl is set. If so, I write the row back to t_data with the follow-up URL and status 1, and subtract its completion from nCompBuff. The check reads only the client's fields. An idle client still holds its last reply, so every later tick sees the same empty fax and the same sNextUrl. It sends the row round again and subtracts from nCompBuff again, which probably also skews that count.

The fix is to tie the check to the tick on which the row actually completed. nRet already marks that: it is positive only when the completion just happened. So I add 0 < nRet as the first condition and leave the update itself alone. I could instead clear sNextUrl or sFax on the client after use. But that touches state that other code may read, and gating on nRet keeps the change local. A test should run several ticks after one such reply and check that the row is updated only once and that nCompBuff is lowered only once.